The survey reporting form no longer builds against the current shared constants. The questionnaire-version values and the survey sent-status value it refers to have new names there, so every report branch and data loader that picks a version or filters previous schedules now fails to compile. Please bring the form back in line with the current constants. Reports must behave as before: the same layout per questionnaire version, the same survey, patient and episode loaders, and the same set of earlier collections in each report. Clinicians depend on these full-survey reports.

Today the form chooses a layout in each report case by comparing the schedule's QuestionnaireVersion with the integer value of EePPOCVersion.e_0. A match gives the _v1 report and its loader, and anything else gives the _v2 pair. Inside the loaders, each survey, patient and episode is fetched with an explicit version: e_0 for v1 data, e_1 for v2 data, and None for the carer impact survey and a few of the v2 paediatric lookups. Every loader also fills a SurveyScheduleFilter with SentStatus set to SurveySentStatus.Collected before calling ESurveyScheduleManager.search to collect earlier schedules.

The constants these lines use appear to have been renamed in the shared library. The version members now read Version1, Version2 and NotDefined, and the sent status is Sent. Chart code elsewhere is already moving the same way, with GenericSurveyTarget.Child becoming Patient and EePPOCVersion.Current becoming NotDefined. So this form is simply left pointing at names that have gone away, and that is the whole cause of the build failure.

I plan a strict one-to-one substitution: e_0 to Version1, e_1 to Version2, None to NotDefined, and Collected to Sent. I also considered replacing the enum references with literal integers, or with one helper that maps a schedule to its version. Literals would hide the intent and tie the form to stored numbers. A helper would change how the branches are organised, which goes beyond renaming. Each getByID call and each if test should keep passing the member that plays the same role as before, so that no branch sends a lookup to another table or type. The casts to EAdultSurvey_v1, EPatient_v2 and the rest depend on that.

The riskiest part is the numeric values. QuestionnaireVersion is an int stored with the schedule and compared with the cast enum. If Version1 and Version2 do not keep the values that e_0 and e_1 had, existing schedules would quietly switch layouts or load the wrong survey type, and the casts would throw. Before relying on the rename I need to check the enum definition. Sent is the same kind of concern. I am assuming it is the renamed Collected, but I still need to confirm that it has the same value and meaning, because a different status would change which earlier collections appear and how they are numbered through lCollectionNumber. NotDefined should also carry the value that None had, because the carer impact and paediatric managers presumably branch on it.

Other callers of these constants probably need the same update, such as the chart controls and the survey managers. Those are separate edits. In this file I only need to cover every occurrence, which includes both the _v1 and _v2 loader regions and every report case, including the NZ adult report. That report reuses the adult loaders, so it has to follow the same substitution.

A test should pin down the mapping, not the names. A schedule whose QuestionnaireVersion equals the v1 value should produce crptFullSurvey_v1 (and the v1 report for each other type), and any other value should produce the _v2 report. In the adult loaders, a mixed history of v1 and v2 schedules should build one AdultReport per schedule with consecutive collection numbers. A schedule with PatientSurveyID of 0 or less should still yield an empty survey row. The schedule search should return the same set as before for an episode whose surveys have gone out.